The diagram node controls fill their extra-info rows and decide adornment visibility in several different ways. Each control calls its own helper to set a row's text, and each decides with its own check whether a handle or label is shown. Because of this, the incident label on this control can behave differently from the handles on sibling controls. There is also an ambiguous delegate reference inside this namespace. I want every control to use one shared way of attaching row text and one shared rule for when an adornment appears, so the controls behave alike and stay easy to maintain.

Today this control writes its "used on" rows by calling SetupText on ExtraInfoItems. It walks the row index downward. It picks singular or plural wording from whether the count equals 1. Sibling controls do the same job through SetText or AppendText. For visibility, this control shows incidentLabel only when CanModifyGraph allows it. The others use ShowDetail, IsAdornmentVisible or IsAdornmentAllowed. These read as one concept under many names. I am moving all of them to the shared Attach for rows and the shared IsNearProbePoint for adornments, keeping the same arguments, rather than adding yet another wrapper.

The visibility rule is the part that needs care. CanModifyGraph sounds like a permission check, while IsNearProbePoint sounds like a proximity check. The group control keeps its own read-only test and combines it with the new call. I need to confirm whether incidentLabel relied on CanModifyGraph to hide itself on read-only data. If it did, this control needs a similar guard. The early return on a null Entity stays. The expandButton handling stays tied to FeatureFlags.Options.EditGroupsEnabled, because the button exists only when that flag is on.

The ActionHandle construction for incidentLabel passes new Action(this.DoOnEditing). Inside the ActionEnumeration namespace, the bare name Action is probably ambiguous or resolves to something other than the delegate, so I qualify it as System.Action. The causal drag port in RcaEvent needs the same fix. Other files that still use the old helper names also need updating.

Tests should check three things. First, rows appear in descending index order with correct singular and plural text. Second, the incident label toggles with the probe-point result. Third, the control tolerates a null Entity.